The test that sets up a fake activation server per failure kind passes bare numbers (500, 200) as the HTTP status codes for the fault, malformed and wrong-salt answers. A reader has to translate those numbers in their head. The statuses should be written so the code says what they mean, with each fake server's behaviour unchanged. This fits the wider test tidy-up of casts, names and comments.

Right now the test branches on `kind`. "refused" gets a `StandInServer`. The other kinds get a `FixedServer` built from the address, a status integer, a content type and a body. "fault" returns 500 with a SOAP Fault envelope. "malformed" returns 200 with plain text. "wrong salt" returns 200 with a SOAP answer whose salt is "other". The numbers work, but the constructor takes an int, so nothing ties them to their meaning.

I'll pass `HttpStatusCode.InternalServerError` and `HttpStatusCode.OK` cast to int. I'm not changing `FixedServer` to take the enum, because other callers may pass ints, and that would widen the change beyond this file. The cast gives exactly 500 and 200, so the bytes on the wire are the same. I still need to check that `System.Net` is imported in this file. The bodies, content types and the rest of the test stay as they are. No new test is needed. The existing cases must still fail activation in the same way for each kind, and the soap fault must still arrive with status 500.